Choosing the Home workspace in the main window leaves the content area blank. Only Design shows anything. Home should show a start page with recent projects that stays current after a project is opened and follows language changes, so users have a useful landing screen.

At the moment the workspace switch in MainWindow maps only Workspace.Design to a view, lazily built as _designView ??= new DesignView(_shell.Design). Everything else falls through to null, which is why Home is empty. The shell has no view model for Home, so the window has nothing to bind. I'm adding a HomeViewModel to ShellViewModel, built from the shell, state and recent store. It is relocalized on L.LanguageChanged the same way Design is, and refreshed after _recentStore.Add, so the list picks up a project that was just opened.

In the window I'm following the existing pattern: a nullable _homeView field and a ??= arm in the switch. That way the page is created the first time it is shown and then kept, and its state survives switching away and back. Burn and Calibration still go to null. A test should check that opening a project refreshes Home's recent list, and that picking Home twice hands back the same view instance.